Several menu screens misbehave. After the character detail panel or the level select panel is hidden, the manager still treats it as the current screen, so the back key and the dark backdrop act as if it were still open. If the UI manager is disabled and then enabled again, a single back-key press is handled more than once. The level info panel does not fill in the chosen level's star awards. A blinking cursor keeps animating after its object is destroyed. Each of these should behave as the screen shown suggests.

In UIManager.Hide, most cases set curBoxType back to the hidden box's preBoxType. CharacterDetailBox and LevelSelectBox instead set it to their own type, and a comment says the panel stays current for input and backdrop. That is the cause: after CloseBtOnClick or LevelSelectBoxManage.Hide, the back key and the backdrop still follow a panel that is gone. I'll make both cases use characterDetailBox.preBoxType and levelSelectBox.preBoxType, like their neighbours, and drop the comment. The LevelSelectBoxManage summary still says Hide leaves it current, so I'll reword it while keeping the part about the back key going to character select.

OnEnable adds AndroidBackOnClick to PublicSceneObject.AndroidBackKeyEvent, and OnDisable is empty, so every re-enable stacks one more handler. I could guard the add with a flag, but removing the handler in OnDisable is the usual pairing and stays right across any number of toggles. The comment in OnEnable needs updating. In CursorFlash, the show and hide tweens chain each other through OnComplete and have no owner. I'll give every tween SetId(this) and call DOTween.Kill(this) in OnDisable. OnDisable runs when the object is destroyed, and OnEnable restarts the blink. In LevelInfoBoxControl, the init path calls SetLevelTarget and SetLevelDiaoluo but never SetLevelAward, so the award rows stay unfilled. I'll add that call.

Tests should cover four things. Closing the detail panel returns to MainInterface with the backdrop off. Hiding level select keeps MainInterface current. After toggling ui.enabled, one Escape press leads to QuitGameBox, which shows the handler ran once. The one-star award for level 2 shows "100" with its get button active once that star is set. Finally, a destroyed cursor's FontColorTop stays frozen over later frames.